The download tests build loopback addresses for unreachable mirrors by pasting "http://127.0.0.1:" together with a probed free port and a trailing slash. This happens in the field initialiser and again inline in two tests, once twice in the same list. The repetition is noisy and easy to get subtly wrong. The wanted outcome is one place that yields a complete dead-mirror address, so each test reads as "a URL nothing answers, then the real one". Unused using directives in the test file and the example runner should also go.

Right now `FreePort` opens a `TcpListener` on the loopback at port 0, reads the port it was given, stops the listener and returns the number. Every caller then builds the address itself. The `url` field does it for the `HttpListener` the tests serve from. The fallback test does it for a first mirror that should fail. The all-mirrors-fail test does it twice. No caller wants the bare port. They all want the same string shape, so the concatenation is duplicated with no gain.

I'll move the formatting into the helper and rename it to `FreeUrl`, so it returns the whole "http://127.0.0.1:port/" string. I'll add a short comment saying it gives an address nothing listens on once the probe stops. I considered keeping `FreePort` and adding a second helper on top of it. Nothing would use the port alone, though, so one helper is enough. The probe behaviour stays as it is, including the small chance that another process takes the port between `Stop` and use. The `url` field still feeds the served listener, and the dead mirrors still rely on nothing being bound.

`System.Text` looks unused in this file and can go. The same holds for `System.Collections.Generic` in the example runner, though that one needs a compile check since it is a top-level program. No test logic changes. The existing tests should keep showing that a dead first mirror falls back to `url`, and that two dead mirrors end with the callback run.